The vegetation parameter window shows runoff, recharge and evaporation factors (a, g, v) that do not depend on how the area is split between land uses. Acker, Grünland, the forests and vegetationslos all give the same numbers today. So moving a share from field to conifer forest changes nothing on screen. Users expect forest to evaporate more and shed less runoff, and bare ground the opposite. The shown factors should follow the land-use mix as the placeholder tables define it, and update as soon as a share is edited. The window tests should prove this.

Today the placeholder tables' rule gives every land use the same ETa and RD. The core test says so outright: every land use gives ETa 360 and RD 12 % of 440, so a 0.066, g 0.484, v 0.45. The window test for the vegetation dialog only checks four things: that 110 % is refused, the saved shares, that the stored aAbfluss matches the shown a, and that no calculation error shows. It never looks at whether the shown factors respond to the shares. With identical per-use values, they could not.

The rule now gets per-land-use terms. ETa gains N and RD gains M, with 0 for Acker and Grünland, +100/−10 for forest and −100/+10 for vegetationslos. For the garden element in this test, the starting mix is 10 vegetationslos, 50 Grünland, 30 Acker, 10 Laubwald and 0 Nadel. That gives RD 54.8 mm and ETa 360 mm of P 800. So a is 0.0685, v is 0.45 and g is the remainder, 0.4815. Moving 10 % from Acker to Nadelwald adds 10 mm ETa, making 370. It takes 4.6 mm off RD: one tenth of 52.8 − 6.8, leaving 50.2. The factors become 0.06275, 0.47475 and 0.4625.

I want the test to read a, g and v straight off the dialog's numeric boxes. It reads them once when the first dialog opens, before anything is typed. It reads them again in the second dialog, right after Acker is set to 20 and before the Lage radio buttons change. The sunny factor would otherwise scale ETa and muddy the comparison. A small shared helper joins the three values with spaces. CDbl to string uses the test culture, so the expected strings carry a decimal comma. I should check that the form really recomputes on entry into the numeric box rather than only on close. If it doesn't, the "moved" value would still show the old mix.

The existing assertions stay: the refusal text "Fehler", the final shares {10, 50, 20, 10, 10, 1], aAbfluss equal to the shown a, and no calculation error. The core calculation test has to move with the rule, to 54.8 runoff and 385.2 recharge with ETa still 360. Its sunny case now reaches 468 as a sum of three scaled ETa values.